When an agreement work is updated, the request sends the same version number as the stored item instead of the next one. A similar bug exists where an act is versioned. Each update request has to carry the incremented version so the server accepts it as a new version.

Right now workCreate.VersionInfoDTO gets VersionNumber = currentItem.VersionInfoDTO.VersionNumber++. The postfix operator evaluates to the old value. So the outgoing DTO carries the current number, and the increment lands only on currentItem's own DTO as a side effect. The comment above that line admits this. The fix is VersionNumber + 1: the request gets the next number, and currentItem keeps the version it was loaded with. I considered prefix ++. It would send the right value, but it would still change currentItem as a side effect. That could cause confusion if the item is reused or compared later.

The act-versioning code in the other file has the same currentAct.VersionInfoDTO.VersionNumber++ pattern, so I fix it in the same way. A test should build a current item with a known version, run the update, and check two things: the request DTO holds that version plus one, and the source item's version is unchanged.